The 1 GiB download safety margin is written out as a literal in two places: the disk-full error report and the pre-download free-space check. If one copy is changed and the other is not, the reported required space no longer matches the requirement actually enforced. Both should come from one shared value.

Right now HasEnoughDiskSpace declares a local reserveBytes of 1024L * 1024L * 1024L and adds it to totalDownloadBytes. Separately, the catch path that detects ContainsDiskFullException recomputes requiredFreeBytes with its own inline copy of the same expression. The comment in the catch block already says it mirrors the reserve used by HasEnoughDiskSpace. Nothing enforces that, so the message telling the user how much space is needed could quietly drift from the check that actually blocks the download. I'll point both at a single DownloadSafetyBufferBytes on DiskSpaceHelper, which already owns TryGetAvailableFreeSpace. I'm putting it there rather than keeping a private constant inside HasEnoughDiskSpace because the reserve is a disk-space policy, not local to one method. This fits the broader cleanup of duplicated literals, such as "0.000" moving to DEFAULT_LOCAL_VERSION.

The constant has to be added to DiskSpaceHelper with the same 1 GiB value, so behaviour is unchanged. The comment giving the 2 GiB→3 GiB example stays accurate. A test should check that the required bytes reported in both places equal totalDownloadBytes plus the shared buffer.